When the week or month check of an exempt schedule rewrites the system faults of a period, the days in that period keep the absence texts and colours they were saved with. A day whose fault was just removed still shows "Falta", and a day that just got one shows nothing. The same happens when an unfinished month only clears its old faults. Separately, an open day's fault, which runs to the next day's first second, also shows on that next day. After every such check, each day should show exactly the faults the absences table holds for it.

Today the month check clears the period's system faults from the database with RemoveFaultToAbsences. If the month is not over yet it returns at once. Otherwise it walks the days and adds faults at the end of the last days with a schedule, when the month falls short of its minimum hours outside the tolerance. The week check in the other calculation path follows the same pattern. Neither one touches the per-day absence description, back colour or text colour afterwards. Those were already written by SaveWorkResume before the check ran, so they describe faults that may no longer exist and miss ones that were just added.

I want to refresh only the days that can have changed. Those are the days that had a system fault before the rewrite and the days that have one after it. Before calling RemoveFaultToAbsences I collect the start dates of the rows GetEmployeeAbsencesToRemove returns for the period, with the same arguments the removal uses. After the check I collect them again. For the union of both sets I call the existing per-day UpdateAbsencesInfo. Refreshing every day of the month would also work, but it wastes work, and it would overwrite days whose texts SaveWorkResume just wrote correctly.

The early return has to go, because an unfinished month still loses its old faults, and those days need refreshing too. I pull the fault-adding loop into its own method and call it only when endMonth <= DateTime.Now. The refresh then runs in both cases. The expected hours, tolerance and hours-per-day calculation move into that method, since only it uses them. The week path in the other file gets the same collect-before and refresh-after around its RemoveFaultToAbsences.

There is one edge case in the date queries. An open day's fault ends at the next day's first second. The overlap tests compare endDate with @start using >=, so that fault also matches the next day. Once I refresh per day, the next day would start showing the previous day's "Falta". I change those comparisons to endDate > @start: in the day-status query, in the general absences select, and in GetEmployeeAbsencesToRemove. A fault that only touches the start of a day then no longer counts for it. I should probably check that nothing else relied on the inclusive bound.

Tests should pin down the texts per day after a single calculation. For the week-exempt case, a short week shows the faults on the days that carry them and empty texts elsewhere. A week with enough hours, or with extra hours, shows no texts at all. For the month case, a short month outside the tolerance shows faults on its last days. A month within the tolerance or at full hours shows none. A separate test should show that an open day's fault appears on that day, while the next day keeps an empty description with white and black colours.